The engine audit that produces the ENT-xx rows is out of step with the rest of ManageEngines. Each row fills fields the shared result row no longer uses, so the audit either fails to build or reports rows with an empty name and value. Its wave-stage filter also calls a category-to-wave helper that no longer matches the one the rest of the class uses. The audit rows should fill the same name and metric columns as the other tools, such as Model Health. The stage_1_4 through stage_13_15 filters should keep working exactly as before.

The local AddRow helper takes a title and a value and writes them into ToolResultRow properties named title and value. It sets code to ENT-{index:D2} and also copies category, elementId, status and detail. Other code in the same partial class, such as RunModelHealth and the room parameter synchronizer, builds ToolResultRow with name and metric, not title and value. So the result row's shape has probably settled on name and metric, and this audit is the one still using the old field names. The fix is to map title to name and value to metric when the row is built.

I could change AddRow's parameter names and every call site as well. That would only churn a large number of calls. The parameters are local labels, and the rename only matters where the row object is built. Keeping the signature leaves every call untouched. The pass, fail and warn tallies stay exactly as they are.

The wave filter follows the same pattern. It maps each row's category to a wave number through WaveNumberFromCategory and keeps rows in the chosen range. The stage filters always keep the ENT-75 row, and any other filter text falls back to a substring match on category. I will point it at ParseWaveNumber, which is probably the shared helper now. Before I switch, I need to check that ParseWaveNumber returns the same kind of value for categories with no wave number. The `w is >= 1 and <= 4` pattern behaves correctly with either a nullable int or a sentinel outside every range, but not with one that lands inside a range. Apart from that change, the filter keeps its shape. If a subset comes back empty, the full row list is still kept.

A test should run the audit and check that every ENT row has a non-empty name and metric, carrying the values that used to go into title and value. It should run each stage filter and confirm that only rows from the matching waves remain, plus ENT-75. It should also confirm that an unknown filter string still falls back to the category substring match, and that the pass, warn and fail counts do not change.